Several members of the shared `Sta` status class have misspelled names: `SetRunninngStatus`, `strErrMessgae` and `strInfoMessgae`. The typos spread to every caller and make the members hard to find by searching for the obvious spelling. I want them renamed to their correct spellings across the project, with no change in behaviour, so the code reads cleanly and stays consistent.

Right now this file calls `Sta.SetRunninngStatus` with the first row of table 0, or of table 1 if table 0 is empty. It also stores the `ERRMSG` column of the version row into `Sta.strErrMessgae` and passes that same field to `errinfo.MsgSet` when the version check fails. Nothing is wrong with the logic. The problem is only the misspelled member names. I'm renaming them in place to `SetRunningStatus` and `strErrMessage`, and `strInfoMessgae` becomes `strInfoMessage`. I'm not adding correctly spelled aliases next to the old names, because keeping both forms would leave the typo alive and invite drift between the two.

In C#, a rename has to be done everywhere at once or the build breaks. That means the declarations in `Sta` and every call site have to change together. One of those is another file's own private `SetRunninngStatus` wrapper, which forwards to `Sta` and then calls `UserRunDate_Update`, so it gets renamed too. I still need to search the whole solution for other uses of the old spellings, including any reflection or string-based lookups, which the compiler would not catch. No new tests are really needed. A clean build, plus confirming that the version-mismatch message still reaches `MsgSet`, should be enough.